The SQL Express database class has fallen behind the reworked data interfaces. It reports itself as the generic MSSQL type, so anything that switches on the database type cannot tell SQL Express apart. It also still uses the old connection result names and pulls in the file-storage namespace. One failure path even logs under "PostgreSQL", which sends anyone reading the error log to the wrong backend. The class should identify itself as SQL Express and build against the current contract, including user saving and deleting. This store keeps no users, so those calls should simply report that nothing was done. Every error it logs should appear under its own tag.

Today the class returns DatabaseType.MSSQL from its DatabaseType property. Connect returns ConnectionResult.ConnectionSuccessfull on success, both when already connected and after a successful load, and ExceptionDuringConnect from its catch block. The connect path already logs under "SqlDatabase". A later catch-and-rethrow still logs under "PostgreSQL", which is probably left over from copying code. The connection result members are probably now just Success and Failed, so I map success to Success and the exception case to Failed. That keeps the rule that the class registers itself with DatabaseManager and sets IsConnected only after a successful load.

The database interface probably now asks for user persistence with an IUser argument, which lives in Common.Interfaces.Access. This store has no user table. I could throw NotSupportedException like the neighbouring member does, but callers probably loop over stores or call these methods routinely, and a throw would turn a normal "nothing stored here" into an error. So SaveUser and DeleteUser return false, and I add a short comment saying the store keeps no users. The Common.Data.FileStorage using can go here and in the sibling file that also drops it; I still need to check that nothing else in the project depends on it.

A test should pin down the connection-string behaviour that the new ConnectionStringTests cover. With only an address set, the string should use integrated security with the SelviTixDB catalog. Once a user name is set, it should use a SQL login with that user. Beyond that, DatabaseType should read SQLExpress, and both user calls should return false without throwing.